Many test classes each carry their own identical private or protected Add helper that stores a row through a fresh unit of work's repository and returns it. There is also a separate extension version on DIBTestData. The duplication means any change to how tests seed rows has to be made in many places. Seeding should live in one shared place that every test class uses.

Today every test class that seeds data defines its own Add<T>. Each one takes a new unit of work from the DatabaseFixture, gets the repository for T, awaits AddAsync and SaveAsync, and returns the entity so callers can read its Id. DIBTestData has the same body as an extension method on DatabaseFixture. The copies are identical, so the natural home is the fixture itself, next to NewUnitOfWork. I'll move the body there as an instance method and drop the extension. If I kept both, calls would be ambiguous in intent, and the instance method would win anyway.

I keep each class's Add wrapper as a one-line forward to _fixture.Add (or Fixture.Add in the base class). Call sites like AddModule, Employee and ModuleId then stay untouched. The wrapper returns the Task directly, with no async/await of its own, which is fine because it only forwards. Existing tests should still pass unchanged. Anything that called fixture.Add via DIBTestData now binds to the instance method, which has the same signature, but the files not in view probably still need a check.